The document-loading service methods in AssinaSeldetiaWEBCore.Services return false on failure but give no reason. A file whose XML lacks the expected node is silently accepted. The caller should get a readable error explaining why a load failed, so users and support can act on it.

Right now several methods in this service wrap their work in a bare catch that just returns false. The out-style erro string is never filled, so the caller has nothing to show. Worse, when the node with the codigose and codigors attributes is missing, the code skips adding those subitems but still goes on. It then adds the file's LastWriteTime and carries on with a broken row. I'll add an else branch that sets erro to "Estrutura do arquivo invalida." and returns false. I'll also change each bare catch to catch Exception and set erro to the TargetSite plus the message. I could rethrow instead, but the bool-plus-erro contract is already what callers expect, so I keep it.

The UI callers probably need a look to make sure they actually display erro when false comes back. A test should feed in a file missing the node and expect false plus that exact message. A second test should force an exception, for example a missing file, and check that erro is non-empty.